The nickname popup ignores what the player types. OK, the nickname check and the sample nick all read a label, not the input field. The player's typed text has to be what gets validated and submitted. An empty entry must be refused.

Right now OnClick_OK passes lbNick.text to NickCheck and then to MainUI.Instance.SetCreateNickName, and GetSampleNick also returns lbNick.text. lbNick is probably the label that shows a prompt or a sample name, not what the player entered, so the typed text never reaches the check or the server. The fix is to read uiInput.value in all three places. That makes the typed value the single source. Keeping the label in sync with the input would be the other route, but it leaves two values that can drift apart.

One edge case is an empty input. Whatever the label shows must not count as a nickname. NickCheck then has to reject the empty value so that nothing is sent. A test should tap OK with nothing typed and expect the rejection message in lbCommend, with the player's nick still unset. It should then set uiInput.value to each candidate string and check that the validation and the saved nick follow the typed value.